The TreeGrid partial class is being reorganised: its parts are moving into a namespace, and its header and node types now live under a nested Grid namespace. This part of the class still names the header type and the node type by their short names. Those names probably no longer resolve to the grid's own types, or resolve to the wrong ones. The result is that the project no longer builds, or binds to an unintended type. This part should compile against the new layout and behave exactly as before. The affected code covers cell text formatting, drag-enter/leave handling, scrollbar sizing and locating the current row.

This part of TreeGrid refers to TGHeaders.TGHeader in several places. Two cell-formatting routines declare a local header from m_CellHeader. RaiseDragLeaveAndEnter takes three header parameters for the old target, the new target and the source. The scrollbar-sizing code declares locals of type Node, taken from m_ColNodes.Item(0) and m_RowNodes.Item(0). The new TreeGrid parts now sit inside Namespace Controls and bring in OblaTec.BW2Browser.Controls.Grid through Imports. That suggests the header and node types live under Controls.Grid, with TGHeaders and TGNodes as containers below it. Without a matching import, the bare TGHeaders and Node names here probably fail to bind. A bare Node could also collide with some other Node type that is visible from this file.

I could add the same Imports lines this file's siblings use. Instead I qualify each reference as Grid.TGHeaders.TGHeader and Grid.TGNodes.Node. The uses are few and local, and qualifying them keeps the short name Node from clashing with anything else in scope. Written relative to the enclosing Controls namespace, the qualified names stay short. Whether the file itself is already wrapped in Namespace Controls still needs a look. If it is not, Grid.… will not resolve, and the file needs the wrapper or a fuller path.

The current-row walk starts from m_RowNodes.Item(0).Children.Item(0). I am rewriting that as m_RowNodes(0).Children(0). This relies on Item being the default property of both the node collection and the children collection. That is probably so, but I should confirm it, because otherwise the shorter form will not compile. The logic around it does not change. Index 0 is the root, and the loop runs while i > 0 and stops at the node whose DataLink matches m_Table.CurrentRowIndex. The OLAP branches and their Math.Abs(CInt(Boolean)) arithmetic are untouched as well.

Other files in this partial class need a look for the same bare names. Some already use TGHeaders.TGHeader inside the namespace with the Grid import, so the conventions differ between files, and that is acceptable as long as each one binds. A test only needs to show that the build succeeds. Beyond that, it should check that drag-enter and drag-leave still pass the right header objects. It should also check that scrollbar visibility in OLAP and normal styles and the scroll-to-current-row walk give the same results as before.